When applying CEAN corrections from XML, the activity log records an entry for every selected line, including ones that were skipped because their product was not found. The log should list only the corrections that were actually applied, so the audit trail matches the real changes.

Right now the apply routine loops over the selected lines, loads each product, and skips the line with `continue` when `p` is null. Otherwise it calls `campo.Aplicar` and increments `aplicados`. After `SaveChanges`, a separate loop registers an activity through `Funcoes.registrarAtividade`, but that loop walks `selecionados` again. So skipped lines still get a "Correção de CEAN via XML" entry, and the log disagrees with both the database and the `aplicados` count.

My fix is to collect each line into a local list right after `Aplicar` succeeds, then have the logging loop run over that list. I'd rather not repeat the null-product lookup inside the logging loop: that means a second query and could drift from the first pass. A test should select one line whose product exists and one whose product doesn't, then check that exactly one activity is recorded and that it matches `aplicados`.